When an image is exported with only a width or only a height given, the other dimension is worked out from the page size and DPI alone, so the output is distorted. For example, a requested width of 200 px on a large page can come with a much taller height. The missing dimension should follow the page's aspect ratio so the rendered image is not stretched.

Today ComputePixelSize uses the requested values when both are given. When only one is given, it computes the other on its own as size in points times the matching resolution over 72, rounded down. That value has nothing to do with the requested dimension, so asking for a width of 200 on a US Letter page at 96 dpi still gives a height of about 1056. The fix is to scale the known pixel value by the page's Y/X (or X/Y) ratio. I also multiply by verticalResolution/horizontalResolution (or the inverse) so that non-square DPI still gives the physical proportion the 72-based path would have given. The case with no dimensions stays as it is, and so does the final shrink by PageMetrics.

The edge cases are a zero page extent, where dividing by size.GetX() or GetY() gives infinity or NaN before the int cast, and the rounding down of the result. A test should pin width-only and height-only cases on square and non-square DPI, check that floor rounding holds, and check that the PageMetrics shrink still applies afterward. The doc comment needs updating to match.